In the test harness, ending an app run can happen while a log-in started by MainPage's automatic login is still in progress. That log-in writes its run state into the settings afterwards and can leak into or corrupt the next run. Ending a run should first let any log-in under way finish, so runs stay isolated and tests stay reliable.

EndRun currently unsubscribes from "syncherror", then repeatedly calls AppGlobal.Stop and aborts the HttpHelper's held WebRequest until the SynchData BackgroundWorker ("bgw") is no longer busy, waiting up to 40 via Host.WaitFor. It never looks at log-in. MainPage's AutoLogin can still be running when a run ends, and it stores its RunState in the settings on the main thread. If that happens after we stop the sync, it can overwrite state the next run relies on. It may even restart the sync after we confirmed the worker was idle.

SynchData already tracks this with a private static IsLogining flag. I'll read it by reflection, the same way the test already reads bgw and httpHelper. Then I'll wait for it to go false with Host.WaitFor before the stop loop, using the same 40 bound. The order matters: waiting after the stop loop could let a late login start the sync again. I'm assuming Host.WaitFor pumps the main thread, since the login finishes there. That still needs checking. A test should pin down that a run ended mid-login leaves the settings and sync state clean, so the next login can start the sync.